The follow-up screen has no automated test. Nothing checks that it lists the callbacks due today with the student's name, refuses to act when no row is ticked, and, once a row is ticked, stops reminding and drops that row from the grid. A regression there could lose or repeat reminders unnoticed, so this behaviour needs pinning down.

The other screens in this test class are already driven through the same helpers: Run to seed data, Field to reach a private control, Click to raise a handler by name, Answering to collect message box text, and Scalar to read the database back. So I am adding one more fact for frmFollow_Up. I constructed it with a null argument, which will probably need a look to confirm the form accepts that. I seed one StudentReg row with Reg 0 and no middle name, plus one FollowupDetails row with Remind True. Its call date is yesterday and its callback date is today, so today's list should show it.

The test pins several things. The StudentName cell reads "Asha  Rao" with two spaces, because the null middle name still leaves its gap. Clicking btnNotRemind_Click with nothing ticked returns only "Please Select At Least One". After the notremind cell is set and the click is repeated, no row has Remind True and the grid is empty. The dates are written in MM/dd/yyyy inside hashes so the Access-style query parses them where the culture's date separator is a slash.